The drawing item code has leftover clutter that makes it harder to read and trips analyzer warnings. There is a stray double semicolon, a local that is assigned only to be returned, and float-to-float casts that do nothing. The goal is to tidy these spots without changing behaviour, in step with similar cleanups across the drawing and control code.

In GetSVGImage the Bitmap declaration ends with an empty statement after its semicolon. GetArea copies Area into vArea and returns it. In the SVG draw path, the document's Height and Width are set from pCustomDrawArea or _Area with explicit (float) casts. RectangleF's Height and Width are already float, so those casts are redundant. None of this is wrong at runtime. It is just noise, and it is the same kind of thing being cleaned elsewhere: casts to IWin32Window, Region and the enum types, an unused RectangleF, and unused locals.

I will drop the extra semicolon, return Area directly, and assign the RectangleF dimensions without casts. This is a purely mechanical change. I will not restructure the custom-area branch, because behaviour there, including the choice between Area and _Area, must stay identical. Existing rendering tests, or a manual check that SVG images draw at the same sizes for both the custom area and the default area, should be enough to pin this down.